The data provider that groups ETW buffers into debug events has a few local names that read badly. The shared-memory configuration event type id is held in a variable called sharedMemConfig, while the other ids beside it (swInfoId, regionEntryId, tlvDataId) all end in "Id". That makes it look like a config object rather than an integer key. The lambda that searches region entries names its parameter "flow", which has nothing to do with region entries. I'd like these names made consistent and descriptive so the grouping logic is easier to read, with no change in behaviour.

In the method that builds the per-debug-event dictionary, several event type ids are resolved up front from their EventTypeAttribute. These are swInfoId, regionEntryId and tlvDataId, plus one for SharedMemVersionSixConfigurationInfo that is simply called sharedMemConfig. That id is then used three times: as a key when the inner dictionary is seeded for a new debug event, in the comparison against etwBuffer.Id, and as the key when the event info is appended. Because of the missing suffix, the line that casts dictionary[lastGenericDebugEventInfo][sharedMemConfig] to a list reads as though a configuration object were being indexed. Further down, the FirstOrDefault over the current event's region entries calls each element "flow", which says nothing about what it is.

The fix is a pure rename. sharedMemConfig becomes sharedMemConfigId at the declaration and at all three uses, and the lambda parameter becomes "candidate", since the code is choosing the first entry whose TriggerId and RegionId match the chunk. I could have renamed the other ids to match the shorter style, but the "Id" suffix is already the majority, so aligning the odd one out touches the least code. Nearby code in other files is being tidied in the same spirit, with an alias replaced by the plain IEtwBuffer type and locals given clearer names. None of that depends on this file.

Nothing else should need to change. The variable is a local, and the lambda parameter is scoped to its expression, so there are no outside references. I do need to make sure every use of the old name is caught, because a missed one would fail to compile rather than misbehave. Existing tests that feed shared-memory config buffers and region chunks through the provider should pass unchanged. They are worth running to confirm that config infos still land under their id, and that chunks without a matching region header are still dropped.